In the CoreNLPProtos message classes, each message's shared parser field and its parser class carry short, meaningless names (for example Quote's hfr and kl). This makes the code hard to read, search and maintain. They should get descriptive names, consistent across Quote, Timex, Polarity, CorefMention and the other messages.

Right now Quote's static initializer sets DEFAULT_INSTANCE. It also builds one shared parser, an instance of the nested class kl, and stores it in the static field hfr. The PARSER getter hands back that same object on every call. Nothing is wrong in behavior, but names like hfr and kl say nothing. Sibling messages have the same problem (Timex.hnw, Polarity.hff with kk, CorefMention.hsi). I'm renaming the field to parserInstance and the class to QuoteParser. Using one field name for every message and a per-message class name lets anyone grep the pattern across types.

This is a pure rename, so every reference has to move together. That means the field declaration, the nested class declaration, the static initializer and the PARSER getter. It also means any parseFrom or parseDelimitedFrom overloads and builder mergeFrom paths that probably read the field directly, which I still need to check. Polarity is a partial class split over files, so both halves of kk must be renamed. PARSER keeps its public name and still returns the single shared instance. A test should check that PARSER returns the same object on repeated calls and that a Quote serialized and parsed back stays equal.